The upgrade test goes around the dialog's real button: it calls the dialog's upgrade handler directly. So a broken or unwired upgrade button in the dialog would not fail the test. The test should drive the dialog through a click, the way a player does.

Right now the test clicks goldGenerator_2 and then the Upgrade object's _button through EngineHost.Click. Once the UpgradeDialog appears, it calls OnUpgradeClicked() on it directly. That one step skips the UI. It never checks that the dialog's button exists under the expected child name, or that its click actually reaches the handler. The later checks against server.World and the player found by PlayerPrefs userId would still pass if the button were disconnected.

I'll keep the dialog reference that RunUntil returns, look up its "_upgradeButton" child, and pass that to EngineHost.Click. This matches how the earlier steps click through the hierarchy, instead of poking the component. If the child is missing, Find returns null and the test fails at that point, which is the behaviour I want. The server-side assertions that follow stay as they are. They should still pin down that the upgrade command reaches the server and is applied.